The alarm trap in the dungeon does nothing beyond what the teleporter does: both drop the party back on the dungeon menu. Now that battles are playable, stepping on an alarm should start a fight at once. The teleporter should keep returning to the dungeon menu.

Until now the battle script had only empty stubs, so every trap case in the dungeon ended the same way. The player landed back in "Dgn" with MenuDungeon open and the trap skill's name shown in the text box. The trap test encodes exactly that. With btlScript now running real rounds from MenuDungeon.startBattle, the alarm case should go through that same entry, probably with the floor's enemies loaded into playerData.enemyData, and not fake a return to the menu. The teleporter keeps its current path.

The dungeon-side trap handling needs a look so the alarm branch starts the battle. The test then splits by trap. For the teleporter (trap 6) it checks for "Dgn", MenuDungeon present, no MenuBattle, and the name of skill 8005 shown. For the alarm (trap 5) it checks for "Btl", MenuBattle present, no MenuDungeon, and no teleporter text. For both it checks that placeData[2] still equals the row and that isCommand is true, so the player can act at once.